The paged stock in/out detail query handler reads the service result through repeated `(object[])` casts on `result.ArrayData`. The casts make the row-count and page-data logic cluttered and hard to follow. I want `ArrayData` read directly, with behaviour unchanged. A sibling view model has the same block and should be tidied the same way.

Right now the handler casts `result.ArrayData` to `object[]` for the null check, again to read slot 0 as the row count on the first page, and again to read slot 2 as the `List<StockInOutDetailDto>` that becomes `StockList`. Casting just to compare with null adds nothing. The other casts only repeat what the array access already implies. Dropping them compiles only if `ArrayData` is already typed as an indexable `object[]` on the result type. That is probably the case now, but I still need to check that declaration before relying on it. The sibling view model has the identical sequence, so I'll make the same edit there so the two stay alike.

The control flow stays the same. A null `ArrayData` returns early. `RowCount` is reset and read from slot 0 only when `CurrentPage == 1`. `StockList` is cleared before slot 2 is read, so a null slot 2 leaves an empty grid. An array shorter than three elements would still throw on indexing, as it does now. A test should pin down three things: the page-one row count, an empty list when slot 2 is null, and an early return when `ArrayData` is null.